When the target-title API call fails, the error handler closes every open popup, including the joint-visit confirmation popup the user still has to answer. On failure, only the loading indicator should be dismissed, so the confirmation stays open and the user can still respond.

Right now the catch block checks Settings.Instance.IsPopupStackContains() and, if anything is on the popup stack, calls PopAllPopupAsync on the main page navigation. That is too broad. This method does not own the joint-visit confirmation popup, but the popup is probably still on the stack underneath when the API call throws. So an exception wipes it out, and the user loses the question they were answering.

I want to remove only what the failed operation left behind. The fix is to look at the top of the stack, PopupNavigation.Instance.PopupStack.LastOrDefault(), and call PopPopupAsync only if that entry is a LoadingPopup. This needs System.Linq. LastOrDefault also covers an empty stack, because it returns null, which is not a LoadingPopup, and then nothing is popped. I could search the whole stack for any loading popup, but PopPopupAsync only removes the top entry, so checking the top is the consistent choice. One case to keep in mind: a loading popup sitting beneath the confirmation stays open, and so does any other popup that happens to be on top. A test should throw from the API and confirm that the loading popup is removed, the confirmation remains, and an empty stack is left alone.